The folder-selection tree misbehaves in several ways. Expanding a network drive, or the network root, while UNC selections are saved can freeze the window. If loading a node's children fails, the node stays expanded with the loading indicator on and cannot be retried. Unchecking an item also removes unrelated saved paths whose names merely contain it: unchecking "x.txt" drops "x.txt.bak". Unchecking with an empty saved selection adds that path. A saved path whose folder no longer exists can mark the wrong node. The saved selection should match exactly what the user has checked.

When a network drive is expanded, the expand handler calls `CheckNodes` synchronously to reapply the saved UNC selections. The network-root branch does the same when `IsChecked` is set. `CheckNodes` takes a lock and then waits on the dispatcher. If a background restore already holds that lock and is itself waiting for the UI thread, the two block each other and the window hangs. Both call sites are already in async code, so I will await `Task.Run(() => CheckNodes(...))` at each. That keeps the UI thread free to service the dispatcher calls. I am not changing the locking inside `CheckNodes`, because the lock probably protects the tree during restores started from elsewhere.

The outer catch of that expand routine swallows every exception silently. The node is left with `IsExpanded` and `IsExpandedOnce` set, so the tree treats it as loaded, and `NotifyTreeLoadingStatus(false)` never runs. The catch will log through `ObjUtil.Write_UITrace`, reset both flags so that expanding again retries, and clear the loading status through the dispatcher. The empty catch in `CheckNodes_AfterExpand` will also log, so these failures are no longer invisible.

On uncheck, the selection-list update removes every entry where `IndexOf(fullPath) >= 0`. That is a substring test: removing "x.txt" also removes "x.txt.bak", and removing a folder takes out any entry that merely contains its text. The correct rule is the path itself plus anything beneath it. I will match an exact entry, or an entry starting with the path plus a trailing backslash. The backslash is added only when the path does not already end with one, so that a root such as "C:\" still matches its children. A separate branch runs when the list is empty and adds `fullPath` whatever the value is, so an uncheck adds a selection. That branch should run only when `v` is true.

The lookup that walks path segments down the tree keeps `tmp` at the last segment it found whenever a segment is missing. It then carries on with the remaining segments, so a stale saved path can end on an ancestor and check that ancestor. The walk should stop at the first missing segment, so that it ends with no node.

A test should pin down the selection rules. With sibling files "x.txt", "x.txt.bak" and "y.txt", checking the first two and then unchecking "x.txt" should leave only "x.txt.bak" in `SelectedList`. Unchecking a file while `SelectedList` is empty should leave it empty. A test for the path walk with a missing middle segment would also be worth having. The deadlock is hard to reproduce in a unit test, so it probably needs a manual check with a saved UNC selection.